When a user picks a diverge start or end point from a curve and the point cannot be read, the tool currently stores the origin (0,0,0) and saves it to the user settings. A failed pick should leave the existing point and saved setting as they are.

In both the start-point and end-point handlers, once `curveEntity1` is non-null, I call `Drawing.CurveUtility.ReadPointFromCurve`. When it returns false, the conditional expression falls back to a new origin `Point3d`. That origin is then assigned to `startpoint` or `endpoint`, formatted with `FormatCurvePoint`, and written into `Properties.Settings.Default.userDivergeStartPoint` or `userDivergeEndPoint`. So a failed read silently replaces a valid saved point with (0,0,0), and nothing tells the origin apart from a real point.

The fix is to treat a failed read the way the handler already treats a null curve: return early before touching the field or the settings. That is better than keeping the old value through a ternary, because it also skips the settings update entirely. Anything later in these handlers, including whatever persists the settings, will also be skipped on failure, which is what I want. I apply the same change to both handlers so they stay consistent. A test should check that when `ReadPointFromCurve` returns false, both the stored point and the settings string stay unchanged, and that a successful read still updates both.